The revenue manager is missing several operations that screens and batch jobs need, and one existing path is broken. The home dashboard cannot list a user's latest invoices. The quick search cannot find invoices by number or by profile name. Event sign-ups cannot be invoiced in bulk, with their recorded payment optionally booked. A card charge that was already taken cannot be recorded against an invoice. The owed-amount calculation queries the wrong invoice-payment table name, so applying payments fails. Header payments also break when an invoice was loaded without its line items.

Today the manager can insert invoices with line items, accept a payment for an invoice and spread a payment header's card payment over a destination invoice. Before any payment is spread, the per-line owed amount is worked out by a scalar query. It sums invoice payments for the line and subtracts the line's adjustments, which are stored as negatives. That query reads from InvoicePayment, while the table is probably InvoicePayments. I should confirm this against the schema. If I am right, every payment that goes through this path fails before writing anything. The fix is the table name only; the adjustment arithmetic and the clamp at zero stay as they are.

The dashboard and the quick search need the same row shape, so I define one field list with aliases: Invoice_InvoiceNum, Invoice_ProfileID, Profile_ReportName, Invoice_InvoiceDate, Invoice_TotalCost and Invoice_AmountPaid. Both queries use it, with a left outer join to Profile and ISNULL on the report name, so an invoice without a profile still appears. For recent invoices, "the user's" means invoices whose ChangedBy matches the user's UserName, found from Users by UserNum. They are returned newest first by DateChanged, with InvoiceNum breaking ties, and TOP takes a parameterised count.

The quick search treats a keyword that parses as an integer as an exact invoice number. Any other keyword is matched anywhere in the profile's report name. A null keyword becomes an empty string and is trimmed. Before the keyword goes into the LIKE pattern, I escape "[", "%" and "_" so that names containing them match literally. Results are capped at 50, and name matches are sorted by invoice date, then number, descending.

For event sign-ups I want to reuse what already exists rather than write new SQL. That means the sign-up manager's BuildInvoiceForSignUps, then InsertInvoiceWithLineItems and AcceptPaymentForInvoice, all inside RunInTransaction. Each sign-up is processed on its own, with the following checks:
- It is skipped when any InvoiceLineItem already carries its EventSignUpID, or when it is marked DoNotInvoice.
- The invoice's Batch_Creation is set to the given batch, or empty.
- A payment is booked only when the caller asks for it and the sign-up has a PaymentTypeID above zero. It uses that payment type, the sign-up's check number and the sum of the line amounts, and is skipped when that sum is not positive.

AcceptPaymentForInvoice must run as an offline process, so I set IsOfflineProcess and restore it in a Finally. A failed transaction throws with the sign-up ID and the message. Sign-ups committed before the failure stay committed, so callers should expect partial progress. The already-invoiced check runs outside the transaction, which is worth keeping in mind if two runs could overlap.

Recording an already-taken card charge follows the same pattern. I build a credit-card payment carrying the transaction and its amount, then apply it to the invoice's line items in one transaction while in offline mode, and return the transaction's Value. Both this path and the header path assume the line items are loaded. So I add a helper that loads them through the line-item manager, using this manager's connection string, whenever the list is missing or empty. The header path calls it before opening its transaction.

Tests should pin down several things. The owed amount must be read from InvoicePayments, net of adjustments. A numeric keyword must search by number, and a name containing "%" must match literally. A sign-up that already has a line item, or is marked DoNotInvoice, must produce no invoice. A booked payment must equal the line-item total. IsOfflineProcess must be restored even when the work throws. Finally, both payment paths must succeed for an invoice read without its line items.